The path tracker decides in several places whether it currently holds a usable route, and those places do not agree. Some treat any negative segment or step index as "no route", while the cost queries only recognise exactly -1. A route that one method reports as impossible could therefore still be priced by another. I want every query on the tracker to judge route usability the same way, so results stay consistent and future edits cannot drift apart.

Right now the tracker repeats the route-validity test inline. The method that returns whether a repeated request to the same destination is still usable, and WhereDoIGoNext, both treat the route as valid only when currentHighLevelSegment and currentLowLevelStep are each zero or more. TotalCost and TraversedCost instead compare each index for equality with -1. For any other negative value those two would proceed as if a route existed, while WhereDoIGoNext returns PathTrackerResult.Impossible. Even if only -1 is ever assigned today, having two formulations of the same rule is how they end up diverging.

I'll introduce a single private read-only property that expresses "both indices are non-negative" and have all four sites use it. I prefer the non-negative form over the equals -1 form because it is the stricter of the two and matches what the navigation path already enforces. TotalCost keeps its additional null check on currentHighPath alongside the new property, since a missing high-level path is a separate failure from bad indices. The returned values stay as they are: positive infinity for total cost and zero for traversed cost when there is no route.

The only behaviour that shifts is for indices below -1, which the cost methods now treat as "no route". A test should set each index to a negative value other than -1 and confirm that TotalCost is infinite, TraversedCost is zero and WhereDoIGoNext reports Impossible with an invalid coordinate. It should also check that a valid route still reports finite costs.